Drop the pre-LateUpdate hook from the update manager. Updateables should keep a hook before every FixedUpdate and hooks after every FixedUpdate and LateUpdate. The pre-LateUpdate hook and the extra runner pass that drives it each frame are no longer wanted, so they should go.

Right now UpdateableMonoBeahaviour has four virtual hooks: PreFixedUpdate, PostFixedUpdate, PreLateUpdate and PostLateUpdate. UpdatesRunner has DefaultExecutionOrder(-32000), so it runs ahead of other scripts. It drives both Pre hooks. In its FixedUpdate and in a separate LateUpdate it loops over a copy of _preOrder and calls the hook on each item that is live and isActiveAndEnabled. With PreLateUpdate gone, that whole LateUpdate method has no job left. It is cleaner to delete it than to keep an empty loop that runs every frame.

The Post hooks and PreFixedUpdate stay as they are. The class summaries on both types need rewording so they no longer promise a Pre hook before LateUpdate. The main risk is subclasses that still override PreLateUpdate. Once the virtual is gone, they will fail to compile with "no suitable method found to override," so I need to find them across the project and move or delete that logic. A check should confirm that PreFixedUpdate still fires in priority order and that the Post hooks still run last.